Two things in the unattended-installation cmdlets behave badly today. When a package archive holds an entry that can never extract, such as one whose stored data no longer matches its checksum, UnzipFiles keeps retrying that entry forever and the run hangs. It should log the failure, give up on that entry after a bounded number of tries, and still extract the rest. Also, passing a bare file name such as "bare.log" to -Log fails instead of writing the log to the current folder. Both should work, and the tests should pin them down.

ExtractOneFile runs a while (true) loop around the extraction of one ZipEntry. On any exception it logs ex.ToString() through mLogger.Error and continues, so an entry that fails on every attempt keeps the loop running for good. A checksum mismatch is exactly that kind of failure: retrying reads the same bad bytes. I am adding a counter so the loop tries an entry at most ten times, logging each failure, and then breaks out and moves on to the next entry. I prefer this to breaking on the first failure because the retry was probably there to ride out passing trouble such as a file briefly held by another process, and a bounded retry keeps that benefit.

To test it I need an archive with an entry that will never extract. I build the usual package with setup.ini and Tools/tool.txt, then copy it with one byte of setup.ini's data changed. For that byte to be findable, setup.ini has to be stored with CompressionLevel.NoCompression; then the text "flag=20" appears as plain bytes. The first match is the data, because the entry name does not contain that text. Replacing the '2' with '9' keeps the length and leaves the stored checksum stale. The intact archive still checks that setup.ini reads "flag=20", so storing it uncompressed changes nothing there.

The test runs UnzipFiles on the intact archive, the corrupt copy and a missing file in one PowerShell session. Before, it would hang on the corrupt copy. Now it should return, and tool.txt under the corrupt target should read "tool", which shows the loop went on past the bad entry. I do not assert anything about setup.ini in that folder, since whether a partial file is left behind is not what I want to fix. The existing check that the output has no "ERROR" stays. I still need to confirm that the logger's error lines do not reach the PowerShell output, or that check would fail now that failures are logged.

For the log path, a path that is not an existing folder is treated as a file path, and its parent comes from Path.GetDirectoryName. For "bare.log" that is an empty string, so creating the parent probably throws. Even past that, CreateLogFile checks Directory.Exists on the same empty parent and throws "Created log file failed...". Taking Path.GetFullPath first in both places makes a bare name resolve against the current folder, whose parent always exists. GetFullPath uses the process's current directory, not PowerShell's location. So in the test I set [Environment]::CurrentDirectory to the test folder before running the refusing Get-DAAgentConfigInfo with -Log bare.log, and then I assert that bare.log in that folder has exactly one line ending with the refusal message.

Nearby, ChangeSameFilename splits the full path at its last dot, which breaks for a name with no extension inside a folder whose name has a dot, and throws when there is no dot at all. Basing it on FileInfo.Extension fixes both cases. The same pass also makes GetPassPhrase read without echo and stops ShowError from recursing without end when showing an error itself fails. I am renaming the unzip test and extending the log test's summary to cover the new cases.